Every CreateChildControls override in the generated template classes keeps its rendering DelegateControl in a local called delegateControl1. The counter-style name says nothing about what the control is for, and the same unclear name recurs across many templates and files. The wanted outcome is a name that says this is the control that renders the template output, applied the same way everywhere, with no change in behaviour.

Today each CreateChildControls does the same three things. It creates a DelegateControl, points its RenderMethod at __RenderMethod1, and adds it to this.Controls. The local is named delegateControl1, which reads like a counter and hides its only job. In this file the pattern appears in three template classes, and other files repeat it in several forms. Some use fully qualified CodeSmith.Engine types and this.__RenderMethod1. One drops the this. before Controls.Add. Another declares the variable first and assigns it on the next line. I want one descriptive name, renderControl, in all of them. Fixing a single file would leave the naming inconsistent.

This is a pure local rename, so I keep each site's structure as it is. Qualified types stay qualified, the split declaration stays split, and the Add call stays intact. Nearby comments say output depends on that Add, so I can't lose it. Since the name is local to each method, there is no way it collides with anything outside. Other occurrences in files not yet opened probably exist and still need a look. A test should confirm that every template still renders exactly the same output as before.